The loop that builds single-use goods from trading items uses throwaway names like `tmp` and `gd`. That makes its check against existing store items hard to follow. I want clearer names in this code so it reads plainly, with no change in which items end up in the list.

Right now the loop walks `Content.Instance.TradingItems.Values`. For each valid entry it builds a `SingleUseVG` priced in "gold_coin". It then looks up `StoreInfo.GetItemByItemId(it.ProductID)` as a `VirtualGood`. It adds the new good when that lookup is non-null and its `Name` differs, and it also adds the good if the lookup throws. The names `tmp` and `gd` hide which object is the freshly built good and which is the one already in the store, and that distinction is exactly what the condition depends on.

I'm only renaming: `item` for the new good and `existing` for the looked-up one. I'm deliberately not touching the condition, the catch, or the fact that the lookup keys on `ProductID` while the good is built with `ItemID`. Whether that logic is right deserves its own look, and folding a behaviour change into a naming pass would muddy both. The companion cleanup in the same namespace is equally behaviour-neutral. A test should confirm the produced list is identical for the same trading content, including the case where the lookup throws.